MmsContent has several rough edges when building parts. Creating a part from a stream with a length reads the whole stream, closes the caller's stream, and throws when the stream is shorter than the length. This makes it impossible to read several parts in turn from one stream. A read error in the byte-reading factory ends in a NullReferenceException instead of null, unlike CreateFromFile. An unknown charset produces a part whose declared charset does not match its bytes. Setting Content appends instead of replacing. All of these should behave predictably.

In CreateFromStream with a length, the loop reads input until end of stream, whatever the length. The BinaryReader's using block then closes the caller's stream, and temp_output.Write(bytes, 0, length) throws an ArgumentException that nothing catches whenever fewer than length bytes came in. I want the loop to stop once output.Length reaches length. I also want the BinaryReader built with the leave-open flag, so the next part can be read from the same stream. A short stream should just give the bytes it has, which means writing bytes.Length rather than length.

For IOException, both this path and the byte-reading factory above it currently print the exception and fall through to new MmsContent, which in the factory gets null bytes. The comment there says that throws NullReferenceException. Returning null right after Console.WriteLine matches what CreateFromFile does, so callers get a single convention.

In the charset fallback, the bytes come from Encoding.Default.GetBytes, but Charset is set to the unknown name the caller passed. Setting it to Encoding.Default.HeaderName instead makes the label describe the bytes. The Content setter writes onto byteOutput without clearing it, so calling byteOutput.SetLength(0) first makes it a replacement. With null, value.Length throws inside the existing catch, and the part is then empty rather than keeping its old bytes.

Tests should pin down several things. Two successive CreateFromStream calls on one MemoryStream should give consecutive slices. A length larger than the data should return all of it. Setting Content twice should keep only the last value, and setting it to null should leave it empty.